The purchase invoice report code uses opaque local variable names such as optt, itt and move0. These make the "(all)" provider listing and the sale-count query hard to follow. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

When the provider selection is "(all)", the report builds a SearchOptions with columns "distinct provider_id" and filters on date between begin_date and end_date. It runs that against purchase_invoices and calls GetProvider for each row it gets back. Later, it sets opt.columns to "count(*) as num_sales", reads the first row into res["num_sales"], then switches to "id" to collect the invoice ids. The logic works, but optt, itt and move0 say nothing about what they hold. move0 is the worst, because it holds a count, not a movement. I'm renaming them to providerSearch, providerRows and countData. This fits the renames going on alongside in the invoice-creation code (db0 becomes notesDb, produpd becomes billedInvoice).

This is purely a rename. The queries, filters, column strings and the index into items[0] all stay the same. The loop variable it is left as is, since its scope is short. I need to make sure every use inside each method is updated, so nothing still refers to the old names and the build stays clean. No new test is needed. The existing report output for "(all)" and for num_sales should come out exactly the same, and that is the check.